The scraping tool's log and dialog messages pull their localized text through the Sunny.UI library's config type, with a type alias for the translation class. This ties the translation lookups to a third-party UI library and makes them harder to read. The goal is to have the log messages still show localized text for getting details, missing detail data, duplicate data and completion, but without naming the UI library or using the alias. The result is simpler code and less coupling.

Right now each localized message in this file is built from `Sunny.UI.BaseConfig<CT>.Current`, where `CT` is an alias for `Obsalin.TranslationText`. That covers the progress line with `GetDetail`, the `DetailDataNotFound` and `DuplicateData` row messages, and the `Completed` text, which gets its `{0}` replaced with `ToolName` and is then passed to both `AddLog` and `ShowSuccessDialog`. The full namespace qualification and the alias are only there because the config type comes from the UI library. That makes the translation layer look like it belongs to Sunny.UI, and every call site is noisy.

I want these lookups to read `BaseConfig<TranslationText>.Current` unqualified and to drop the `CT` alias. `TranslationText` lives in the `Obsalin` namespace, which is the same one this file declares, so it resolves without a using. `BaseConfig` has to resolve unqualified as well. That depends on the supporting changes elsewhere in the project, probably a `BaseConfig` reachable from this namespace or an import. I still need to check that nothing ambiguous remains if Sunny.UI is imported somewhere in this file. Another option would be to keep the alias and shorten only the namespace. But the alias then saves almost nothing and hides which type is being used, so I'm removing it.

The message wording, the icon arguments passed to `AddLog`, the `true` flags, and the `{0}` replacement all stay as they are. Other files probably use the same `Sunny.UI.BaseConfig<CT>` pattern and need the same treatment, and I'll grep for any leftover `CT` alias. A test, or at minimum a manual run, should confirm that the completion dialog and the progress log still show translated text with the tool name substituted. It should also check that the config's `Current` instance loads the same translation values as before.